The log-file setup keeps the AppDomain friendly name in a throwaway local, `str1`, whose name says nothing. It is used once to build the C:\TEMP log path. Clean this up so the path expression reads directly. Log location and behaviour must stay exactly the same.

Today the logging setup reads AppDomain.CurrentDomain.FriendlyName into a local called str1. It strips the extension from it with Path.GetFileNameWithoutExtension, appends ".LOG", combines the result with @"C:\TEMP" to get m_LogFile, deletes that file and sets m_LogAvailable. The variable is used exactly once and its name adds nothing. The comment above it already explains where the name comes from, e.g. "Tool.exe" becomes C:\TEMP\Tool.LOG.

I'll inline the FriendlyName call straight into the Path.Combine expression and drop the local. I'm not giving it a better name because a single-use value next to an explaining comment doesn't need one. This fits the same tidy-up across the project: dead initializations, unclear names like asef, and readindex on write paths. Behaviour is unchanged. The same expression is evaluated inside the same try block, so failures are handled as before. No new test is needed. At most, a check that m_LogFile still matches the friendly name with a .LOG extension under C:\TEMP.